Every generated config table class, such as TbShipHarborBaseConfig, repeats the same lookup and resolve boilerplate. That copy should no longer live in each table class. The tables should keep only their own loading and text translation, and the project must still build.

Today each table class defines the same members over its own _dataMap and _dataList. It exposes DataMap and DataList. It has GetOrDefault, Get and an int indexer, and all three return null on a missing key. It also has a Resolve that forwards the _tables dictionary to every row. These members differ only in the row type, so they are pure duplication across TbShipHarborBaseConfig, TbGmMainConfig, TbDungeonConfig and the other tables. I am deleting that block from every table class the same way, and I am leaving the constructor and TranslateText alone.

The risk is callers. Anything that calls Get, the indexer or DataList on these tables, and whatever calls Resolve on each table after loading, still needs a look. Those calls have to find an equivalent elsewhere, probably in shared code or the generator's output, or be updated. A build of the whole project should pin this down. So should a check that lookups of a missing key still give null, and that reference resolution still reaches every row.